Bone-name search leaves out names that end with the typed text. Typing "ull" finds nothing even though "Skull" exists, and "_L" does not find "Femur_L". Search should list every bone whose name contains the query, so users can find bones by suffix.

The search in ModelsMgr makes two passes over bonesNameList. The first collects names that start with str. The second, probably used for any remaining slots, collects names that contain str but do not start with it. Both passes also reject any name that ends with str. That exclusion seems meant only to skip an exact match, or to stop a name being listed twice. But it also drops every real suffix match, such as "Skull" for "ull" or "Femur_L" for "_L".

In the prefix pass I narrow the condition to temp != str, so only the exact name itself is skipped there. In the contains pass I drop the EndsWith check. The existing !StartsWith check already keeps the two passes from overlapping, so nothing is listed twice. The searchMaxNum cap stays as it is. The rule test for "ull" should now expect "Skull", and a UI test should show that "_L" lists only Femur_L.